Each schema release of the OpenAPI client models, R17 and R20, has its own tooth-data type for diagnoses, therapies and bite position, such as ZahnangabenUnterkieferDiagnoseR17 and ZahnangabenUnterkieferDiagnoseR20. The per-release versions appear to describe the same structure, so callers have to build and convert between near-identical objects. We want one tooth-data type per concept, shared across releases, so the models are simpler to use and keep in step.

Right now DiagnoseUnterkieferR17 takes a ZahnangabenUnterkieferDiagnoseR17 in its constructor and exposes it through the Zahnangaben property. The R20 sibling does the same with an R20-suffixed type. The same pattern holds for DiagnoseOberkiefer, TherapieOberkiefer and BisslageDiagnose. These suffixed tooth-data classes probably share one shape, so the split only causes duplication. I want both releases to point at a single type: ZahnangabenUnterkieferDiagnose, ZahnangabenOberkieferDiagnose, ZahnangabenOberkieferTherapie and ZahnangabenAngabenZurBisslageDiagnose.

I keep the container classes, such as DiagnoseUnterkieferR17, versioned, because their other fields may still differ by release. Only the tooth-data type becomes shared. In each affected model I change the constructor parameter type, its default(...) expression and the property type. The DataMember name "zahnangaben" and the required check on diagnosekennzeichen stay the same, so the JSON should not change. Equals, GetHashCode and validation code probably do not name the type, but I still need to check them. I also need to search the rest of the project for remaining references to the old suffixed types, including test stubs, and then delete or merge those classes. A test should round-trip the same zahnangaben JSON through both the R17 and R20 models and check that the results are equal.